The equation-setting code in the add-in has small readability and maintainability problems. One check on whether a sketch is fully constrained compares against a bare number whose meaning only a comment explains. The document-reactivation logic keeps casting the target document to IModelDoc2 even though it already is one. The goal is clearer code that behaves exactly as it does today.

When the code reaches a sketch feature, it calls GetConstrainedStatus() and breaks out if the result equals 3, with a comment saying 3 means fully defined. That magic number is fragile and hard to read. The SolidWorks interop already has swConstrainedStatus_e, and its swFullyConstrained member matches that meaning, so I'll compare against (int)swConstrainedStatus_e.swFullyConstrained. The value and the break stay the same. Only the intent becomes visible. I'm keeping the comment, because it still explains why a fully constrained sketch has to be skipped.

Later on, the code compares original.GetPathName() with the path of _SetEquationData._SOLIDWORKSDocument and then calls ActivateDoc3 with that path, and each time it writes (… as IModelDoc2). If that field is already typed as IModelDoc2, which is probably the case since this goes with changes in other files, the casts add nothing. With them gone, the null check, the path comparison and the swRebuildActiveDoc activation all behave the same. I need to confirm the field's declared type so this still compiles. No new tests are needed for behaviour. An existing run through a fully constrained sketch and through an assembly edit that activates another document would confirm nothing changed.